InterventionGroupPage does not compile: several of its partial-class pieces each declare their own parameterless constructor and their own XamlCompilation attribute, and some carry private resource helpers that nothing uses. The page should build and construct exactly once, with one defined set-up path.

InterventionGroupPage is split over several partial files. Each one repeats the XamlCompilation(Compile) attribute, and most also declare a parameterless constructor. The constructors differ. Two only call InitializeComponent. One also sets BindingContext to a new InterventionGroupViewModel. One wraps both calls in a try/catch that logs through LogService and swallows the error. C# allows only one constructor with a given signature, and this attribute cannot appear twice on the same class, so the build fails. I am removing the attribute and constructor from every piece and keeping a single copy, probably in the main code-behind. I still need to check that file and decide which behaviour it keeps. The binding paths in the contact view depend on the view model, so BindingContext must still be set. I also need to decide whether the logging-and-swallow wrapper stays.

While I am in these files, I am deleting the private helpers that nothing uses: FindConverter, Translate and GetResource. Then I will check that no template factory still calls them. The Xamarin.Forms.Maps using and the unused Evrelor usings go too. A test should construct the page and confirm three things: it builds without error, its BindingContext is an InterventionGroupViewModel, and the header and site templates still create fresh views each time they are used.